Job tests need updating for two behaviours. The gyro job's intro now shows an extra "Use low gear" tip between "Drive your truck" and "Pass both checkpoints", so the click sequence must confirm it appears. After a lost cargo job, pressing restart has to put the truck's manipulator arm back to zero rotation and leave exactly one cargo object in the scene, not a stray duplicate. Otherwise a restarted run begins in a broken state.

The gyro job test clicks Close three times after "Drive your truck" and only checks that "Pass both checkpoints" follows, so the new low-gear message is never seen. I split that into one Close that must show "Message: Use low gear", then two more that must reach the checkpoints message. That also pins the order of the tips. The total click count before the countdown stays the same, so the rest of that test is unchanged.

The cargo test already ends on the LoseScreen after the barrels leave the bed. I extend it to cover restart. I take the arm from the car's Manipulator, which needs the Assets.Source.Animations namespace imported, and rotate it 45 degrees on z so there is real state to reset. Then I click LoseRestart and wait 7 seconds, probably enough for the reload and countdown. The test asserts that the arm's euler angles are zero and that only one collider sits on a "CargoBarrels(Clone)" object, which catches a second cargo being spawned without the old one being removed. Whether Manipulator and the job restart code already do this still needs a look. If they don't, this test should fail until they do.